Every time a station panel's container is set up again, each cell gets another input or output interactable component and another item-description component stacked on top of the old ones. Over repeated opens, cells collect duplicates that can react to input or describe items more than once. Cells should carry exactly one of each, however many times the container is rebuilt.

Today the setup method reuses the cached `UIDragItemCell` array when the count matches, so cell GameObjects persist across calls. Even so, it unconditionally calls `AddComponent<InteractableComponentStationOutput>()` for the "Output" container, or `AddComponent<InteractableComponentStationInput>()` otherwise, plus `AddComponent<ItemObjectFindDescription>()`. On the same GameObjects those calls pile up fresh components each time, and the earlier ones are never removed. The existing comment even says the interactable array is rebuilt because a new component is added every call.

I'll look up each component with `GetComponent` first and add it only when it is missing. Destroying the old components and re-adding them is another option, but `Destroy` is deferred, so the stale ones would linger for a frame. Reusing also fits how the cells are already cached. `Interactable` still gets rebuilt, and I'll reword its comment to match. Calling `_di.Inject` again on a reused component is probably harmless, but that needs a look. A test should call setup twice with the same count and check that each cell has exactly one component of each type.